NumberLink's line component duplicates the line-drawing code of Kami's line item: width, colour and vertex setting. DotLine likewise copies Kami's point packing and unpacking. The two copies can drift apart. NumberLink lines and DotLine coordinate encoding should behave exactly like Kami's, with one place to maintain.

Today NumberLink's LineItem is a plain MonoBehaviour holding its own public lineRenderer. It implements SetLineWidth, which sets start and end width. SetLineColor sets start and end colour. SetPositions assigns positionCount and then the positions. The task says these match what Kami's line does, so I can make LineItem derive from Kami.KamiLineItem and delete the three methods and the field. The extra overload SetPositions(positions, color) stays, because it is NumberLink-specific and just calls the inherited members.

I prefer inheriting over wrapping a KamiLineItem. Existing callers keep calling the same method names on LineItem, and prefabs keep a single component. I still need to check a few things. KamiLineItem must expose the renderer under the same serialized field name, or the prefab references break. Its members must be accessible from a subclass. The overload must not collide with any Kami signature.

In DotLine, GameUtils.CombinePointToInt and SplitIntToPoint should delegate to Kami.GameUtils, and the DotLine files need `using Kami`. A test should pin down that a LineItem's width, colour and vertices still apply correctly. It should also check that a DotLine combine followed by a split round-trips a coordinate pair.